Objects flagged to be destroyable only by player projectiles behave backwards: the player's ball can't break them, while hard hits from falling blocks or other objects still can. Crew-only breakables should ignore non-ball impacts and react to ball hits as intended.

In DestroyFromBall, the destroyFromOnlyPlayerProjectile guard returns early when ball is not null. That is the same condition the ignorePlayerball guard uses, so the flag ends up duplicating "ignore the player ball". The effect is the reverse of its name: ball hits are dropped, and hits from other objects still reach the impactThreshold test and can destroy the object. The fix is to flip the check so the early return happens when ball is null. I'm keeping both guards separate rather than merging them, because they filter opposite sources. The comment above them also needs rewriting, since it only describes the ignorePlayerball case.

Edge cases: if both flags are set, nothing can destroy the object, and that seems acceptable. A ball hit with destroyFromOnlyPlayerProjectile set now falls through to the alwaysDestroyFromCharacterHit branch and then to the threshold test. A test should set the flag and a low impactThreshold, send a hard collision from a tower block and assert that onForceRecieve never fires. It should then hit with a PlayerBall and check that the ball is registered.